When an extended combo (for example the list combo) drops down its control, the control is placed at the top-left of the combo's client area, just below the edit. It stays a child of the combo, though. The combo is only one edit line high, so the dropped list is clipped and effectively cannot be seen over the form. The drop-down should appear on screen directly under the edit, drawn over the form and not cut off by the combo's bounds. The combo must stay its parent, so keys and choices in the control keep working as before.

DropDown currently calls BeforeDropDown and ReModifyControl. It then calls control.SetBounds(0, Height, control.Width, control.Height), which puts the control at the combo's client origin, one edit height down; after that the control is made visible. Because the control's window is a WS_CHILD of the combo, Windows clips it to the combo's own rectangle. Everything below the edit line is lost, so a user sees essentially nothing of the list. The coordinates are fine. The problem is the window being a child.

I don't want to reparent the control to the form. The combo is the control's parent, and its messages, keys and Accept/Escape handling probably depend on that. Instead, I take the control's Handle and change its window style so WS_CHILD is cleared and WS_POPUP is set, using GetWindowLong and SetWindowLong through an alias for the Windows unit. I then position it in screen coordinates. Those come from Parent.ClientToScreen at the combo's Left and Top + Height, and I use SetWindowPos with HWND_TOP and SWP_NOACTIVATE so the form keeps the focus and the edit keeps typing. WS_POPUP needs an unchecked cast because its high bit makes it negative as an int. Reading control.Handle forces the window to be created before the style change. I need to check that the close path still hides it correctly. A popup's Left/Top now read as screen coordinates, which the summary comment should also say.

The test should give the form a known position and expect the list's Left and Top to be the form offset plus the combo's position and the edit height. Width and height stay the same as before. It should also sample the form image at a row of the list and find the highlight colour, which proves the list really shows over the form.